When an actor's model finishes loading, NPCs and world objects get the same layer as any other network actor or the "Default" layer. That means they cannot be told apart for raycasts, camera culling or layer-based lookups. NPC units should land on the "NPC" layer and world-object units on the "WorldObject" layer. Other actors keep their current layers.

Today the layer comes only from the actor's ActorType. MAIN_ACTOR maps to "MainPlayer", MONSTER to "Monster", NET_ACTOR to "NetPlayer", and anything else to "Default". Spawn probably maps every non-monster unit to NET_ACTOR. If so, an NPC or a world object ends up on "NetPlayer" and is indistinguishable from another player. ActorType cannot express that difference, but the unit's UNIT_TYPE can. So I pass _unit.UnitType into Layer and check NPC and WORLD_OBJECT first, before the existing ActorType chain, which I leave as it is.

I would rather not add new ActorType values. Spawn and other code switch on ActorType, so new values would ripple through that code. Reading UNIT_TYPE here keeps the change local. LayerMask.NameToLayer returns -1 for a missing name, so the "NPC" and "WorldObject" layers must exist in the project's tag settings; that still needs a look. Anything that masks on "NetPlayer" expecting to hit NPCs also needs checking. A test should pin down that an NPC unit's model goes to the "NPC" layer, a world-object unit's model to "WorldObject", and that main, monster and net actors keep their old layers.